The character's head look-at does not settle at the configured look-at weight. Once a target is set and held, the Animator's look-at weight should reach the configured `lookAtTargetWeight` within a few seconds. The look point should still end up clamped within the angle limits and distance.

Today the test sets a target and calls OnAnimatorIK only once, then checks just the look-at position on the Animator. Nothing checks the weight passed to the Animator, so a weight that never reaches the configured value, or is applied wrongly, goes unnoticed. I want the look-at to ease in over frames toward `lookAtTargetWeight` rather than jump. The position that the current assertions pin down, clamped by minAngle, maxAngle and lookAtDistance, must stay correct once things settle.

Because any easing depends on time, a single call no longer describes steady state. The test has to call Step() and then OnAnimatorIK over roughly three seconds of frames, about 180 of them. It should set the weight explicitly to 1 so the expected value is clear. After that it asserts that m_lookAtWeight lies within 0.99 to 1, so it has converged without overshooting, and that x, y and z still match the clamped point.